The customizable car code still imports namespaces that no longer exist or are no longer used, such as Code.Pickup, Vendor.TLPLib.Extensions and Plugins.com.beltelor.LORVARELLib.Extensions. These stale imports clutter the files and can break compilation as the old vendor layout goes away. The files should build against the current library namespaces only.

The car part model file, which holds the generic CarPartModel<Binding> class, imports Code.Pickup, Vendor.TLPLib.Extensions and Plugins.com.beltelor.LORVARELLib.Extensions. It also imports the com.beltelor.LORVARELLib Data, Extensions, Functional and Reactive namespaces, plus Assets.Code.Configuration and Assets.Code.Models. The older TLPLib and Plugins paths look like leftovers from an earlier library layout. Any extension methods the class uses probably resolve from com.beltelor.LORVARELLib.Extensions now, but I still need to check that nothing else the class calls depends on them. I am dropping those three imports rather than adding aliases or shims, because a shim would keep the dead namespaces alive.

The same cleanup applies to neighbouring files. One in the same namespace drops Collections, Collections.Special, Code.Lib, Plugins.Vendor.TLPLib.Components and Vendor.TLPLib.Extensions. Another drops the Collections alias. The new BaseCar and CarSprites files import no TLPLib or Plugins namespaces. One risk is an extension method defined in both old and new namespaces. Removing the old import could quietly switch which overload is picked, so each call site needs a look. The real test is a clean compile with no ambiguous-call errors, followed by a quick check that car parts still load and show in the editor.